When a DataExternalizer is built from an object graph that cannot be distributed, such as a plain Counter instance, the failure during setup escapes as whatever raw exception occurs. Callers should instead always get the same NonDistributableException that other externalization failures produce.

Right now the constructor calls _CollectReachableObjects on inputObjectList directly and only then calls _EmitPortableData. The try block inside _EmitPortableData covers only the emit steps (_EmitObjectList, _EmitFieldList, _EmitArrayList and so on). So anything that goes wrong while walking the reachable objects is thrown from the constructor without passing through that handler. The handler probably wraps failures as NonDistributableException, but I still need to check its catch clause to be sure. I could add a second try/catch in the constructor that repeats the same handling. It is simpler to keep one handler and move the collection inside it.

So the constructor will store inputObjectList as it is. Collection becomes the first statement in the try. That keeps the rule in the existing comment: objects must be numbered before anything is written. _objectList is replaced before _EmitObjectList runs, so no emit step ever sees the uncollected list.

A test should assert that a DataExternalizer constructed with a descriptor and an object array holding a new Counter throws NonDistributableException. The existing internalizer format-error assertions should keep passing unchanged.